On chase levels (the 5th level of each stage), ordinary VS enemies still turn up along the run. Each such fight sets the run bar back, so the chase is much harder to win, or cannot be won at all, before the boss fight that is meant to end it. A chase level should have no enemies on the way, so that its boss fight is its only VS fight. The scene setup should also stop forcing a custom enemy spacing and use the usual spacing instead.

The loop that builds levels 0 to 45 gives every level its stage's hero and day or night setting, and every level that is not State_Standard the chasing enemy. It adds a finalBoss pattern on every 9th level and on every State_Chase level. On a chase level it leaves patternsEnemiesArray as the shared setup made it. That setup sets one "Enemy" pattern holding a VSEnemy, so chases spawn the normal fights too. Because any fight sets the run bar back, a chase is a struggle against fights that were never meant to be there. The smallest fix is to clear patternsEnemiesArray, setting it to an empty array only when the state is State_Chase, right after chasingEnemy is chosen. Standard and escape levels keep their enemy pattern, and the boss pattern stays the way a chase is won. I will also update the comment above the loop so it says the boss fight is a chase's only VS fight.

In the shared setup I am also dropping the forced minEnemiesDistance of 100 and maxEnemiesDistance of 150, so the component's own values apply. What those values are and how they change spacing on standard levels still needs a look. I need to check that the spawner handles an empty enemy array cleanly, with no index into element zero. A test should play a chase level and assert that no VSEnemy appears before the boss, and that the run bar never moves back until the boss fight starts.